The meter event reader in the Ecuador reader screen has three problems. If a meter returns an event counter that is not a number, the whole read crashes instead of carrying on. If the screen closes while the elapsed-seconds counter is running, the background counter can throw when it tries to update the label. And a failed read of the last event counter (phase C failure) is not reported as a failure. A non-numeric counter should just skip that event's detail read, closing the screen should be quiet, and every failed counter read should mark the event read unsuccessful.

Each event section in the event-reading routine follows the same pattern. It reads a counter, stores the raw string on pDataEvent (for example LowBatteryVoltageCounter or PowerDownCounter), and then reads the detail only if the string is non-empty and Convert.ToInt32 of it is above zero. The comment already admits that a non-numeric counter makes Convert.ToInt32 throw, and a counter too large for an int would throw an OverflowException. Either way, one odd reply from a meter aborts the whole event read rather than just skipping that detail.

I'll switch every one of these conditions to int.TryParse, reusing a single tCounter local declared next to tSuccessfull. This matches the behaviour the comment describes for an empty counter: a value that isn't a positive integer skips the detail read and is not treated as an error, and the raw string still goes into the counter field because that assignment happens before the check. I considered wrapping each section in a try/catch, but that would swallow meter I/O errors along with parse errors. Overflow now skips quietly instead of throwing, and zero or negative values skip as before. TryParse with default settings accepts the same leading and trailing whitespace and sign that Convert.ToInt32 accepts, so well-formed counters behave exactly as they do now. I'll update the comment in the first section to say that non-numeric values also skip.

The phase C section ends differently from the others. Its outer branch is where the counter-read result is checked, and it has an inner else that clears PhaseCFailureCounter and PhaseCFailureData, but no else on the outer condition. So when that counter read fails, tSuccessfull stays true. The other sections probably set tSuccessfull to false in their outer else, and I still need to confirm that so the new branch matches them exactly. Adding the else that sets tSuccessfull to false makes the final section report failure like the rest.

The counter thread loops forever. It exits only at the top of the loop when mThdCounterStatus is false, and it calls labelTimer.Invoke every second to show mThdCounterSecond. Because a stop can leave it sleeping for up to a second, it can wake after the form is closed and call Invoke on a disposed control or one with no handle. That throws InvalidOperationException, and ObjectDisposedException derives from it. Unhandled on a worker thread, that brings the process down. Catching InvalidOperationException around the Invoke and returning ends the thread cleanly. Early return skips whatever reset the normal exit path does, which doesn't matter once the label can't be updated, so the loop comment should say the thread "normally" exits at the top. I'll catch only that exception type so real faults inside the delegate still surface.

I'm not adding synchronization between stop and the sleep. The one-second lag is already documented and harmless once the Invoke failure is handled, and a join or wait handle would mean touching the start and stop code elsewhere in the file for little gain.

Tests should cover several cases: a meter stub returning a non-numeric counter or one beyond int range produces no exception, no detail read for that event, the raw string kept in the counter field, and tSuccessfull unchanged. A zero counter still skips, and a positive one still triggers the detail read. A failing phase C counter read leaves the overall result unsuccessful. Closing the form while the timer thread runs leaves no unhandled exception and the thread ends.